The "Only Data That Has Changed" refresh on an OLT node currently re-reads every setting, not just the changed ones. It should re-read only settings that have been modified, so that refreshing after a small edit avoids needless device round trips.

DoRefreshAll already receives pDirtyOnly, but the check that decides whether to revert a template looks only at HasRevert and ValidOnParent(). That means the dirty-only menu path reverts every revertible template, the same as a full refresh. The fix is to add one more condition, so a template is reverted when pDirtyOnly is false or when pTemplate.Dirty is true. The recursion into child templates stays unconditional, so a clean parent still lets dirty children below it be refreshed. I prefer this to filtering in the menu handler because the recursion is in one place. I'm also updating the summary comment so it mentions pDirtyOnly.

For the test, I'll set s.Olt.Enabled.Enabled to false on the OLT tree and then right-click with _cxtMnuRefreshThisChanged_Click. Afterwards Enabled should be true again, TkOltGetEnabled should be answered as a get, and TkOltFlowControlParams, which was never touched, should not be queried.